Three small bugs in session handling. Picking a random plain NPC sometimes targets a boss, an adventurer or an empty slot, because the value returned is not a real slot of a plain NPC. The date label shows the wrong year on the last session of each year: session 40 already says year 2. The session-length text counts days modulo 4 instead of by season length. All three should give correct results.

Right now the random plain-NPC picker counts the plain NPCs into `count` and then returns `Random.Range(0, count)`. That is an index among plain NPCs, not a slot in `NpcsDisplayed`. If a boss, an adventurer or an empty slot comes first, the caller acts on the wrong entry. I'll keep drawing a rank in `[0, count)`, then walk the three slots, skipping null, `isBoss` and `isAdventurer` entries, and return the slot where the rank reaches zero. The early -1 for no plain NPCs stays. I also return -1 after the loop, but that only happens if `count` disagrees with the slots. I prefer this to rerolling until a plain slot turns up, because it is bounded and every plain NPC stays equally likely.

The date label divides `pId` by `NB_SESSION_PER_SEASON * 4` and adds one, and the comment says 40 sessions make a year. So ids are 1-based and id 40 lands in year 2. Subtracting one before dividing keeps id 40 in year 1 and moves id 41 to year 2. In `getSessionLenght`, `pId % 4` should be `pId % NB_SESSION_PER_SEASON`, to match the day maths used for the label. A test should check ids 40 and 41 at the year boundary. It should also fill slots with a boss first and confirm that the pick is always a plain NPC's slot.